The RegisterCloud tests wait up to 60 seconds for a condition or for the master side before they give up. When something breaks, a test hangs for a full minute before it fails. That slows the suite and hides the failure. The waits should be shorter while still leaving enough time for healthy runs.

In this test file, WaitFor polls a condition until a deadline of DateTime.UtcNow plus 60 seconds. It asserts "timed out waiting for " plus the description on each pass. The heartbeat test also waits on masterSide for 60 seconds before it stops the listener and checks the reported subid. All of this is loopback traffic on 127.0.0.1, so a healthy run finishes well inside a few seconds. A full minute only matters when something is broken, and then it only delays the failure. I'm lowering both limits to 20 seconds. That is still generous for loaded build machines.

I'm keeping both values as separate literals in the two places, the same as today, and not moving them into a shared constant. Only the bound changes; the polling loop and the assertions stay as they are. Some sibling tests in other files have 40- and 60-second waits of their own, and this change leaves those untouched. A test doesn't need to pin anything new here. The existing assertions should still pass inside the shorter window.